When the test scene builder fills in a component's fields, every array field comes out empty. Real scenes, though, hold arrays of engine or library objects such as icons, labels and spawn points, and code under test indexes into them. Against the test scene, that code either fails or skips the path entirely. Arrays of engine and library objects should come back populated with a few working child objects. Arrays of game types and hidden fields should stay empty.

Right now the field-filling loop handles arrays with a single Array.CreateInstance of length zero, no matter what the element type is. Single GameObject and component fields already get a child object through Child(c, f.Name), so arrays are the gap. The fix is to send arrays through a helper that decides the length. I give arrays a small fixed size, exposed as a public constant so tests can rely on it, and only when the element type is GameObject or an engine or library Component. An engine type here means one that is not in gameAssembly and whose Concrete(type) is not abstract. Everything else stays length zero.

Game types are excluded because their fields would need the same recursive setup, and the scene probably builds those explicitly. Hidden fields stay empty, matching how hidden single fields are skipped. Each element gets a child named after the field with its index appended. A GameObject element uses the child's gameObject, a Transform element uses the child itself, and any other type gets AddComponent(Concrete(type)). The string and IList branches stay unchanged. A test should check that an engine-typed array has the fixed length with distinct non-null elements, and that game-typed or hidden arrays come out empty.